The company-cash dialog opened with Alt+F8 on the sale screen does not let the cashier enter an amount, and it records nothing on the order. As a result, the Alt+F12 consult of company cash has nothing to show. The cashier should be able to type the amount received and have it stored on the current order. An empty or zero amount should be refused.

Right now Init in this dialog only calls the base; the observation field is added elsewhere. Accepting the dialog does nothing with money. The consult dialog reads DESCUENTO_EFECTIVO_EMPRESA from WMS_DOCUMENTOS for the order, so the receipt needs to write that column. I'm adding a numeric TextEdit with an "n2" mask and a "Monto:" label, and giving it focus. I'm also hooking a handler onto the AcceptButton's Click.

The handler converts EditValue to decimal. If the amount is zero or less, it shows "Digite el monto" and sets DialogResult to None, so the dialog stays open for correction. Otherwise it runs RecibirEfectivoEmpresa in the PDV DAL with DOCUMENTO set to the current order and MONTO set to the amount. I format MONTO with the invariant culture because the value is substituted into the SQL text, and a comma decimal separator there would break the statement. The update adds to NVL(…, 0), so receiving cash twice accumulates instead of overwriting. I still need to check what Convert.ToDecimal does with a null EditValue if the field is never touched.

The test should type a zero and confirm the message and that nothing was stored. It should then accept 1500, open Alt+F12, and read "Cantidad de Efectivo Empresa: 1500.00". The test role also needs the module grants for both dialogs.